The four calculator classes (multiplication, addition, subtraction, division) are plain MarshalByRefObject types. Nothing lets the plugin host recognise them as plugins, tell one operation from another, or show a name and description for each. As a result, a host working by interface can't find or call them. Each one should be discoverable as a plugin and addressable by its operation, and each should carry a readable name and a short description.

Right now each calculator class only derives from MarshalByRefObject, so a host in another application domain can call into it remotely. Each has an Initialize method, and presumably the arithmetic itself, but implements no shared contract. The plugin manager's ExecuteMethodNoReturn and ExecuteMethodWithReturn take an interface Type and pass its Name to the proxy. The proxy probably resolves the target by that interface name, so a class that implements no interface can't be targeted. I'm adding a marker interface, IPlugin, plus a PluginAttribute with Component and Description. The per-operation interfaces ICalculatorPluginAddition, Subtraction, Multiplication and Division all extend ICalculatorPlugin.

Each class then keeps MarshalByRefObject and also implements IPlugin and its own operation interface. I'm doing it this way instead of giving all four just ICalculatorPlugin, because with a shared interface the host couldn't tell which class to call by interface name. The attribute carries display metadata without forcing extra members onto the class. IPlugin stays empty because the host calls Initialize and Release by reflection if they exist. I still need to check that ICalculatorPlugin declares members these classes actually satisfy, or the build breaks. A test should load the assembly and check three things: each class is found through its own interface, its attribute gives the expected Component and Description, and calling the manager with each interface reaches the right operation.